The cloud upload queue, meaning Queue.xml and the files waiting to be uploaded, has no configured folder among the central logic paths, so other code cannot find where it lives. Provide a settable location for it, and make sure the folder exists as soon as it is set.

LogicPaths keeps the application's folders as static fields behind properties. The pattern is visible in the remote property. When it is given a non-empty value, its setter calls FileUtility.CreateFolder(remote, true), so the folder exists before anyone writes to it. There is nothing like this for the cloud upload queue, so any code that wants to store Queue.xml or queued files would have to build its own path and create the folder itself. I want one place that owns this path.

I'll add a private cloudQueue field and a public CloudQueue property. Its setter mirrors remote's: store the value, then create the folder only if the value is non-empty. An empty or null value is then accepted without touching the disk. The caller that sets this at startup and the queue code that reads it still need a look elsewhere. A test should show that setting a new path creates the directory and that setting an empty string neither throws nor creates anything.